Test helpers that set up creatures and companions are copied between test classes. Riding's Creature declares its entity type inline for both worlds, and the dialog and AI tests each keep their own claiming, packet-sending and health code. The fixtures should share one setup so they stay consistent.

Riding.Creature currently loops over the server and client WorldImpl and writes an EntityProperties into EntityTypes for each. It sets the code, the class "EntityAgent" and a server health behavior parsed from JSON. Other test classes probably do something similar. The dialog tests also claim a companion with their own Spawn plus Interact and send raw 8610 packets. That duplication means a fix to one copy has to be repeated by hand in the others.

I'll replace the inline declaration with a call to GriffonFeatureTests.Declare(host, code, "[{code:'health',maxhealth:20}]"). That puts declaring a type in one place, and I need to check that this helper registers the type in both worlds the same way, with the health behavior array. Following the same idea, CompanionAiTests drops its private Health and uses Riding.Health, and the dialog tests route through CompanionAiTests.Claimed and Command. Existing tests should pin the behavior down: the 30→22→6 wolf health steps and owner 14 / protective 40 must still hold.